The upgrade tool checks clock protocols and sets discovery-mask bits using bare numbers: a protocol value of 2 decides whether DHCP is probed, and 0x80 is the bit enabled when a tester is present. These should refer to the named protocol values on ClockConnectionInfo, so readers can tell which protocols are meant.

Right now the upgrade loop skips the "ipv4.dhcp.enable" SNMP query when the connection's Protocol equals 2u. Nothing at that spot says that 2 means the serial V3 protocol, where DHCP settings make no sense. The same goes for the tester path: it ORs 0x80 into discoHelper.discoMask, and nothing shows that this bit is the serial-Bluetooth protocol. ClockConnectionInfo probably already defines ProtocolSerialV3 and ProtocolSerialBT, so I want to use those names and not add new local constants that could drift from them.

Before swapping, I still need to confirm two things. ProtocolSerialV3 should equal 2 and ProtocolSerialBT should equal 0x80. Both should also have a type that compares with Protocol and ORs into discoMask without a sign or width surprise. If so, behaviour does not change. The else branch still clears with 0x7Fu, which drops the same 0x80 bit. I'm leaving that alone for now, though it stays a literal. A test should pin down two things. A serial V3 connection must skip the DHCP get. With a tester attached, discoMask must gain exactly the 0x80 bit, and without one that bit must be cleared.